The barcode symbol type exposes its Code 128 numeric value under the misleading name SaveIcon. Checksum code across the barcode classes reads opaquely as a result and is easy to get wrong. The value should carry a name that says what it is, everywhere it is used.

This GS1-style Code 128 encoder builds its symbol string from a leading character plus the set C encoding of the data and its check digit. It then computes the modulo 103 check symbol. The computation starts the sum from the start symbol's value and adds each symbol's value times its position, counted from 1. That value is read through a property called SaveIcon, a name that says nothing about a Code 128 symbol value and makes the weighting loop hard to check. The fix is a rename to SymbolValue. Adding a second, well-named accessor beside the old one would leave two names for one number.

Since this is a rename, every reader has to follow: the other Code 128 variants, Code 39's modulo 43 sum, the row/column split summed modulo 6, and the other weighted-sum encoders. Width and bar-pattern members on Code 39 (ProcessQueue, ReduceTemplate) get descriptive names in the same pass. The arithmetic must not change. A test should pin down identical encoded output and check symbols before and after.